The payment test for the recommended package dialog opens the dialog by hand, passing in a package looked up by group id. That skips the way players actually reach it: the seven-day activity task's go-to button. A broken link between that task and its package would go unnoticed. The test should reach the dialog through the seven-day HUD and check that the right package appears, with its name, contents and price, and that buying it still ends unpaid. It should also leave no dialog open for the tests that run after it.

Right now the test boots the host, waits, and calls UI.UIManager.inst.OpenDlg for "IAP/IAPRecommendedPackageDialog" with IAPStorePackagePayload.Instance.GetPackageByGroupId(1). It then checks for "Stronghold Pack", "5m Speedup x10", "Wooden Chest x2" and "CNY 30". Clicking buyButton should show the toast "The payment did not go through." with no engine exceptions. This only proves that the dialog can render a package it is handed. It says nothing about which package the seven-day payment task opens, and that task is the path I want covered.

I'll drive the UI the way a player does instead. First I write a reply file named ActivitySevenDay_getInfo.json into the copied server data, so the seven-day activity exists and is open. It has one activity, activity_days 7, mission_end_day 7 and finish_day 8, which probably keeps it running. Then I click activitySevenDayHud/m_RootNode, buttons[1], and _gotoBtn, and dump the dialog. The package this path leads to should probably be "Newbie package" at "CNY 6" with "5m Speedup x3", according to the test data, but I should confirm that against the server data. I'll assert that the name line is followed directly by the packageContent line. That ties the contents to this package and not to some other text in the dump. The buy step and its failure toast stay the same. I'll rename the test to describe the seven-day path.

Because the dialog is now opened through the normal flow, I'll call UI.UIManager.inst.CloseDlg() in the finally block before Shutdown. UIManager.inst is probably shared between tests, so a dialog left open could leak into later ones.